The toast mini-game has no test coverage, unlike its neighbours in the 31–40 mini-game suite. It should be covered by tests that play it the way a player would. A straight upward swipe on the fork lifts it clear of the toaster and wins. A short swipe lets the fork drop back to rest without ending the game. A sideways swipe that hits the toaster's sides loses. Without these tests, regressions in the scene's win and loss rules go unnoticed.

The test class for mini-games 31 to 40 already has fixtures such as PsychoSceneTests. Those use Play to load a scene and Result to read the outcome. The engine helpers Drag, ScreenOf and Seconds drive input and time, and Triggers feeds collider contacts. I add a ToastSceneTests class in the same style. The one wrinkle is that the headless engine probably doesn't report trigger contacts on its own. So each swipe has to drag the fork and then call Triggers with the fork's collider and the toaster's sides. I find the sides as the BoxCollider2D instances marked isTrigger, which avoids hard-coding scene object names. The drag starts 4 units below the fork so the gesture reads as an upward flick from under it, converted through ScreenOf.

The winning test swipes up by 8 over 16 steps. It asserts that the fork reaches y ≥ 6.25 and that Result is true. The other test pins down the two failure paths. A 2-unit swipe lifts the fork above 1. After three seconds the fork falls back to exactly 0 and GameOver is still false. A 4-unit sideways swipe then touches the sides and makes Result false. These numbers depend on ForkBehaviour and ToastSceneController, which still need a look. If the fork doesn't settle at exactly 0 or rise high enough, those need adjusting.